The JSON serializers in the Simulation code are full of casts that do nothing: a bool cast on GetBool, a string cast on GetString, a long cast on GetLong or on long fields. This noise hides the casts that really narrow values, like long to int. Remove the redundant casts, with no change in behaviour.

In this file the isFrog case reads `(bool)__reader.GetToken().GetBool()`, and the code's own comment says the cast has no effect because GetBool already returns bool. The neighbouring cases guildScout, guildJoinRequest and guildLodge already assign GetBool directly. The other serializers have the same pattern on string fields read via GetString and on long fields read via GetLong. Their SerializeJsonData methods also cast string and long values, and GetGvGReward/ContestRanking results to SysJsonData, without changing the type.

I'm only dropping identity casts. The `(int)...GetLong()` narrowings stay, because they really convert. So do the `(long)` widenings of int fields on output, which the comment says are needed because the JSON tree stores integers as long. The `(DRAROTEC.SysJsonData)` cast on SimJsonBannerDataSerializer.Serialize also stays, since I haven't confirmed that method's return type. Each assignment should compile to the same value, so behaviour stays the same. A round-trip deserialize/serialize test of a few records should give identical output.